The database test classes and their tests begin their doc comments with "Job N:" or "Jobs N–M:" numbers, for example ReceivingInspectionTests' "Jobs 56–58". These numbers point to a numbering scheme that is not defined anywhere in the test suite, so a reader cannot use them and they will go stale. The comments should describe only what each class or test covers, which is what a reader of the suite actually needs.

In ReceivingInspectionTests, the class summary opens with "Jobs 56–58:" and the summaries of its three tests open with "Job 56:", "Job 57:" and "Job 58:". Each prefix is followed by a sentence that already describes the behaviour the test pins down: receiving lots and their stock-in dates, inspection requests and their lots, and how a lot's final verdict is decided. The numbers add nothing a reader can look up inside the suite. I will drop each prefix and capitalise the word that follows, so the remaining text reads as a complete sentence. I am not rewording the descriptions or rewrapping the later lines of the multi-line summaries. I am also keeping the test names as they are.

The same prefix appears across the other database test classes, such as InspectionTests, FabricPoTests, AccountingTests, EngineTests and TrimPoTests. In FabricPoTests it also sits on individual test summaries, so I will make the same edit everywhere to keep the suite consistent. A quick search for "Job " in the test summaries should confirm none remain. Only comments change, so there is no behaviour to test. The check is that the project still builds and the tests run as they did before.